The API base addresses (the two regional backends and the Google Maps base) are fixed in code, so the app can only talk to the built-in servers. The two login addresses repeat the regional hosts as full literal strings, so they would not follow a change to the base. I want to point each base at another server through an environment variable (DORTAVAN_API_URL_1, DORTAVAN_API_URL_2, DORTAVAN_GOOGLE_API_URL) and have login follow the same base as everything else. When a variable is unset, behaviour must stay exactly as it is now.

Right now URL_API_MEXICALI, URL_API_TIJUANA and URL_API_GOOGLE are private static strings holding fixed addresses. Most paths are built from URL_API, which SetUrlAPI probably picks from these fields. clienteLoginPath_MEXICALI and clienteLoginPath_TIJUANA are different: they are complete literals with the host written in. Pointing the app at a test or staging server would mean editing code. Even then, login would keep going to the old hosts unless those two literals were also edited.

I'll set each base field from System.Environment.GetEnvironmentVariable and fall back with ?? to the current literal. I'll also build both login paths from their base field, the same way the other paths interpolate URL_API. This keeps the change small and in one file. A config file or a settings service would need loading code on every platform. The fields are static initializers, so they are read once when the class is first touched. Any variable therefore has to be set before that. Only an unset variable falls back. A variable set to an empty string is used as-is, and that is worth knowing when configuring.

Defaults must not drift. The base "http://api1.example/" already ends in a slash and the path starts with one, so the interpolated result is "http://api1.example//Autentificacion/LoginCliente". That is the same double-slash string as the old literal, and the same holds for the Tijuana path. An override without a trailing slash gives a single slash. A test should check that, with the variables unset, both login paths equal the old literals exactly. With the variables set before the type loads, the login paths and the base-derived paths should use the overridden hosts.